Every write to and read from the printer leaks a Windows event handle. This happens because the overlapped event created for each operation is never closed. A long-running POS application that prints and polls often keeps building up handles until resources run low. Each operation should release its event once it finishes, and the return codes should stay as they are.

The write path waits on writeOverLap.hEvent with WaitForSingleObject and then calls GetOverlappedResult. If that succeeds it returns 0. Otherwise it checks Marshal.GetLastWin32Error against CODE_IO_PENDING and returns -3 when the error is anything else. The read path likewise waits on readOverLap.hEvent and calls GetOverlappedResult. Neither path ever closes the event, so each call probably leaks one handle. The fix is to call CloseHandle on the event once the operation has finished with it.

In the write path there is an ordering trap. The error code is read after the call, so closing the event first could overwrite the last-error value that the IO_PENDING check depends on. So I store the boolean result and capture the error code right after GetOverlappedResult, then close the handle, then branch on the stored values. The read path only uses the boolean result here, so closing right after the call is enough. Paths that leave before the wait, such as an early failure return above, probably still leak and need a look. A test should run many writes and reads and check that the process handle count stays flat, and that the 0 and -3 returns are unchanged.